The report query in Pellavo.Report.Core references table aliases that do not exist. It uses "ExsiccataReferemce", which is misspelled and oddly capitalised. It also uses "silvProjOwnerRestriction", "silvProjContrRestriction" and "collObjectRestriction" for the restrict-message columns, while the matching restrict-type columns use the "...Restrict" aliases. A query like this probably fails when the database parses it, so the report cannot be produced. Each column should point at the alias its table actually has.

The SELECT list is built by string concatenation. Most columns follow a clear pattern, but a few qualifiers break it. "ExsiccataReferemce." is probably meant to be "exsiccataRef.", in line with the neighbouring "existenceRef.". For the owner, contributor and collection-object restrictions, the restrictType column uses "silvProjOwnerRestrict", "silvProjContrRestrict" and "collObjectRestrict". The restrictMessage column in the same pair uses a "...Restriction" variant instead. These aliases are probably defined only in the "...Restrict" form in the FROM/JOIN part, so the database rejects the misspelled qualifiers. I still need to check the joins to confirm which spelling they declare.

I should not change everything to the "...Restriction" form. The "...Restrict" form already appears paired with restrictType, so that is the name the joins most likely use. "existenceRestriction" is used for both of its columns and "collectionRestriction" only for the restrict message, and I leave them alone. Some other tables also have a "Restriction"-named alias. I should grep the whole query for the exact "exsiccataRef" spelling in the joins and check for any other stray aliases. A test should build the query and run or prepare it against a schema. It should assert that the query parses and that the restrictMessage values come from the same joined rows as their restrictType partners.